When these SDTs are read back from XML or JSON, date-time fields such as the Caratula's Fechrecibido and Tmst lose their time part. The string property setters parse the value as a plain date, so timestamps like reception time come back as midnight. Such fields must keep their full date and time across a round trip.

The string-typed setters for Fechrecibido and Tmst assign the backing field through DateTimeUtil.CToD2. That parses the incoming text as a date only, so any hour, minute or second is dropped. The getters on similar properties elsewhere format with GxDatetimeString, which writes out the full datetime. So serialization emits the time, and deserialization throws it away. The fix is to parse with DateTimeUtil.CToT2, which keeps the time component. The assignment stays direct, with no other change to the setter.

The same CToD2 pattern shows up in many other SDT string setters for datetime members, and they need the same swap, such as Cfedathorassinatura, Fchhorsincronizacion and the Tmst fields. I should still check whether any of these are genuinely date-only fields, where CToD2 was correct. A test should set a string with a nonzero time and assert that the field keeps it. Feeding in a date-only string should still parse.